Local variables in the UI controls have misleading or convention-breaking names. Examples are a local dispatcher named with a field-style leading underscore, and chart and grid handlers using names like d, sum and Overview. They should be renamed so each says what it holds, with behaviour unchanged.

In RemoveItemOf and Remove, the dispatcher from Application.Current.Dispatcher goes into a local called _dispatcher. That underscore prefix reads like a class field, so a reader could think some shared state is cached there. It is only a local that checks CheckAccess and re-invokes the same method through Invoke at Normal priority when called off the UI thread. I'll rename it to dispatcher. I won't turn it into a real field, because reading Application.Current each call keeps the current behaviour, and caching it would be a separate decision.

The related chart and grid handlers have the same naming problem. d becomes startHour or ticksFromBase, sum becomes oldDuration or typedStart, and Overview becomes hours, so they get the same treatment. These are pure renames. The null-conditional check, the early return and the arguments passed along stay the same, so existing tests of off-thread removal should pass as before. No new test is needed beyond confirming it builds.